The code that dumps the PMBus register settings as initializer text has the rail count written as the literal 13 in every per-rail loop. The same number, along with 6 for status and control lines, is repeated across the UI code as well. If the supported rail count ever changes, every one of these sites has to be found and edited by hand, and any one that is missed leaves the exported tables silently too short or too long. The rail count should come from one shared definition, with the dump output unchanged today.

Right now the dump routine emits one brace-wrapped initializer per register array, starting with pbrVoutMode and going through the sequencing, fault-slave, status-rail and reseq-config tables to pbrOperationDefault. Each of those blocks builds strOut by looping for (int i = 0; i < 13; i++) over the matching PMBus_regs array. Each entry is formatted as a hex value padded to 4 or 2 digits, depending on the register's width. pbrVoutMode also masks with 31 to keep only the 5-bit exponent, and pbrIoutUcFaultLimit writes zeros because firmware does not use it. The bound 13 is the rail count, but nothing says so. It is just a bare number copied into about three dozen loops.

The need is one source of truth. The same 13 appears as array sizes in the form (Vout_Exp, m_txtReadVout, the NumericUpDown arrays). The visibility loops and the BackColor reset loops use 13 and 6. If the firmware grows to more rails, or shrinks, each literal has to be tracked down separately. In this dump a missed one would not crash when the bound is smaller, but it would produce a table with the wrong number of entries, and a C compiler on the firmware side might accept that quietly.

I'm going with named constants on PMBus_Const: MaxRails for rails, and MaxStatus and MaxCtrl for the six status and control slots. The alternative the code suggests is to loop to each array's own Length, for example PMBus_regs.pbrVoutCommand.Length. That would stop out-of-range indexing, but it ties the output width to however each register array happens to be allocated. The exported tables have to match what the firmware expects per rail, so a shared rail constant states that intent better and keeps all the tables in lockstep. In the pbrIoutUcFaultLimit loop, the array isn't even read, so Length would have nothing to hang off.

Edge cases: MaxRails must stay 13 for now so the output is byte-for-byte identical. If PMBus_regs arrays are allocated with a literal 13 somewhere else, a future bump of MaxRails would index past their end. I still need to check how those arrays are sized and probably move them onto the constant too. The button arrays in the form are sized 14 because their columns are built with one extra row. I'll express that as MaxRails + 1 rather than folding it into the constant, so the off-by-one relationship stays visible. The comments about "above 12 shows all 13" and "six slots" describe current values and remain accurate while the constants are 13 and 6.

Other sites change in step. In the form's visibility loops, the rail loop moves to MaxRails and the status and control loops to MaxStatus and MaxCtrl. The BackColor reset loops over m_ntbCtrlSlaveRails and m_ntbStatusRailMask move to the matching constants, and the control arrays in the form are declared with the constants. The status and control sections of this dump, between pbrStatusRailPolarity and pbrVoutOvFaultReseqCfg, still need a look for literal 6 bounds.

For tests, the key check is that the generated dump text is identical before and after for a fixed PMBus_regs state. Each initializer should have exactly MaxRails comma-separated entries with the same padding. A second check should set the constant to a different value in a test build and confirm every per-rail table in the dump follows it.